The independent subcontractor comparison actions, such as create take-off set, copy, paste, recover autosave, resource search and the bold/italics/underline/highlight formatting buttons, register their ribbon items against the integrated order review view. The wrong view owns them, so they likely do not appear where users work on subcontractor cost estimates. They should belong to the subcontractor cost estimate view.

Right now CreateTakeOffSetAction carries RibbonOwnerViewId(IntegratedOrderReviewViewModel.ViewGuid). Its siblings in the SubcontractorComparison.Independent namespace carry the same attribute: the copy, paste, recover autosave, resource search and formatting actions. This ties their ribbon entries to the integrated order review screen, which looks like a copy-and-paste leftover. The file also imports the IntegratedOrder.IntegratedOrderReview namespace only to reach that GUID.

I'll point the owner at ClientInfrastructure.ViewModels.ViewIdReference.SubcontractorCostEstimateViewModelViewId. Using the shared constant in ClientInfrastructure, instead of referencing the subcontractor view model's own GUID directly, avoids a dependency from these actions on another feature's view model type. That makes the IntegratedOrderReview using unnecessary, so I drop it. The parent (CreateAction) and the CostEstimateLeft group position stay as they are, so ordering is unaffected. The same change has to go into every sibling action. I should also check whether the integrated order review view still needs its own registrations for any of these commands. A test should check that each of these actions resolves to the subcontractor cost estimate view ID, and that none of them registers under the integrated order review GUID.